Lua scripts cannot reach the mip-level variants of the texture methods GetPixel and GetPixelBilinear. The second GetPixel signature is registered with three parameters, the third a Float, which does not match the overload that takes integer coordinates plus a mip level. The second GetPixelBilinear signature lists the same three Floats as the first, so the two cannot be told apart. Scripts that pass a mip level should reach the matching overload, and three-argument calls should keep reaching the plain one.

The glue interns one LuaRuntimeMethodSignature per overload. The second GetPixel signature currently declares Integer, Integer, Float, and its doc comment says the Integer/Float split in the third slot keeps the two overloads apart. That split describes a method that does not exist: both GetPixel overloads take integer arguments, and the second adds an integer mip level. GetPixelBilinear has a worse problem. Its second signature repeats the first's three Float parameters exactly, and the comment admits that only the numeric suffix on the field name separates them. So the mip-level overload is either unreachable or picked by accident.

The code's own comment points to keeping Integer and Float distinct as the way to separate overloads, but I won't rely on type alone. It depends on how a Lua number gets classified, and it would still describe the wrong method. Parameter count is the honest discriminator. The second GetPixel becomes four Integers, and the second GetPixelBilinear becomes three Floats plus an Integer. I'll rewrite both doc comments to say that the second signature adds an Integer mip level.

I'll keep the field names as they are. It is unclear whether the numeric suffix is meant to track the parameter list, so that still needs a look. The callbacks behind these signatures probably also need checking: they must read a fourth argument as an integer mip level and pass it through. A test should call each method with three and with four arguments. It should confirm that the right overload runs and that the mip level arrives intact, for example by sampling a texture whose mip levels differ.